Two problems come up when exporting GroupWise mailbox settings. First, a user whose default signature is plain ASCII text gets no signature in the target at all, because the signature is only saved when there is HTML content. Second, during filter/rule export, hitting one action that is already in the migration history stops the whole filter export for that user, so every later rule and action is silently dropped. Plain-text signatures should migrate, and an already-migrated action should skip only itself.

In the signature branch, an egwSignatureTypeASCII signature decodes its Body into textSig and leaves htmlSig empty. The save block is gated only on htmlSig being non-empty, so plain-text signatures never reach the save path. The existing comment even admits this. The fix is to widen the condition so either htmlSig or textSig being non-empty lets the save happen. The 2000-character check sits before the save and is not touched, so long text signatures still throw GroupWiseExporterException. I need to confirm that the code inside the block copes with an empty htmlSig when only textSig is set. For example, it should not write an empty HTML body over something. I also update the comment so it matches.

In the filter export, the history check records a SaveAlreadyMigratedResult and then uses `return`. That ends the method for the user, so every remaining rule and action is skipped. The delegate export further up uses `continue`, and that is the behaviour I want here as well. Replacing `return` with `continue` skips only the current action. I have to make sure the innermost loop around this check is the per-action loop. If it is, `continue` moves on to the next action rather than dropping a whole rule. Any per-rule finishing step after the action loop then still runs. Both comments get reworded.

Tests should cover three things. An ASCII-only signature should save with the correct AutoAddSignature value. A signature with both parts empty should still save nothing. A user whose first filter action is already migrated and whose later actions are new should end up with the later actions exported, while the first one gets the "Already Migrated" result.